When a plotter raster is swapped for another, the new raster ends up with no DAQ manager, and a restarted capture can be held back by the diagnostics check even though it already passed. Reconnecting should keep the manager, and the restart should go ahead.

In the raster setter, when a raster is already set, Disconnect is called first. That call also clears daqManager and disposes the deferred start timer. The current comment says outright that a reconnected raster therefore has no manager, and nothing restores it. I think the least intrusive fix is to hold the manager in a local before Disconnect and assign it back afterwards. I could instead stop Disconnect from clearing daqManager, but other callers probably depend on a full teardown, so I'd have to check them before changing it. Saving and restoring keeps the fix inside the setter. If the manager is already null, it simply stays null. When a null raster is passed, the old manager is still restored, so that case needs a look.

In the restart path, after StopCaptureInternal, the code calls StartCaptureDeferred(false). Its own comment says the diagnostics check has already passed, so passing false repeats a gate that was already cleared. Passing true forces the start, which matches that comment. Tests should cover two things: after swapping rasters, daqManager is still set; and a restart after a successful diagnostics check really starts capturing.